The job gauge addon wrappers (MNK0, AST0, RDB0, RPM1 and the other AddonJobHud structs) no longer present the member surface that callers compile against. Their forwarding members now differ in shape from what was established: DepthLayer can be written, GetGlobalUIScale is static, the button lookup has a different name, FireCallback returns a value, SetFocusNode uses different parameter names, and LoadUldByName takes a different name type. Code written for the established surface breaks. Please bring every job HUD wrapper back to one consistent forwarding surface so that existing callers build again without edits.

AddonJobHudMNK0 embeds AddonJobHud and exposes a set of convenience members that forward to AddonJobHud.AtkUnitBase. Right now DepthLayer has both a getter and a setter. GetGlobalUIScale is static. The button lookup is called GetComponentButtonById. FireCallback returns the base's bool. SetFocusNode names its optional parameters setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. The AST0, RDB0 and RPM1 wrappers have drifted in the same way. Callers written against the established surface, which is read-only DepthLayer, an instance GetGlobalUIScale, GetButtonNodeById, a void FireCallback, a3/a4 and byte* names, no longer line up.

The fix I want is to restore that surface in every wrapper, and to do it with the same edits in each. I could instead rewrite the callers to match the current wrappers. But these wrappers exist so that downstream code can treat each job HUD like its base window through a stable set of names, so the wrappers are the thing to correct. Every member stays a forward to AddonJobHud.AtkUnitBase, so behaviour and side effects stay the same; only the signatures change. GetButtonNodeById still calls the base's GetComponentButtonById underneath. FireCallback still passes valueCount, values and close straight through and simply discards the result. SetFocusNode keeps the defaults false and 0, and the doc comments that describe those defaults stay true. LoadUldByName keeps a3 = 0 and a4 = 6.

The edge cases are mostly about who else calls these members. Dropping the DepthLayer setter breaks any code that assigns through the wrapper, and I need to check for such writes. Making GetGlobalUIScale an instance member breaks calls that name the type instead of an instance. Any caller that reads the bool from FireCallback has to stop doing so. Callers that pass setCursorFocusNode or focusParam as named arguments need updating. Callers passing a CStringPointer or a string literal to LoadUldByName probably need to pass a byte* instead. I also need to look at how the base LoadUldByName accepts a byte*, since it may take the pointer directly or through a conversion.

The doc comment on LoadUldByName says the span overload relies on these default arguments, and the comment after it says the span is pinned only for the duration of the call. That overload probably pins the span and forwards the pointer into this method. Once the parameter becomes byte*, I have to confirm it still binds to this overload and is not sent somewhere else by overload resolution. RDB0 writes several of the same forwards in block-bodied form with explicit casts. There the FireCallback body has to lose its return statement, not just change its return type.

Beyond these four wrappers, the other job HUD structs in the same family have to get the same treatment. A partial fix would leave the surface inconsistent, which is the very problem here. I also need to search the solution for uses of GetComponentButtonById on these wrapper types, for DepthLayer assignments and for static GetGlobalUIScale calls.

For testing, I would write a reflection-based check over every AddonJobHud* wrapper type. It should assert that DepthLayer has no setter, that GetGlobalUIScale is an instance method, that GetButtonNodeById exists and GetComponentButtonById does not, that FireCallback returns void, that SetFocusNode's optional parameters are named a3 and a4 with defaults false and 0, and that LoadUldByName's first parameter is byte* with defaults 0 and 6. Running this check across all the wrappers would catch any one of them drifting again.